The city edit form, and several sibling forms for organizations, cost centre groups and manufacturing planning orders, refer to error types, insert/update actions and form show modes by names that disagree from form to form and probably do not match the shared enums. Examples include Add versus AddNew versus INSERT, and Error versus Critical versus UnhandledError. The forms need to use the shared names consistently so the project builds again. The add/edit flow, the dirty-tracked save, error logging and the country picker should keep working as before.

Right now the city form logs Init failures with ErrorTypeENUM.Error. It decides between AddNew and Get by comparing UpdateAction against ActionTypeENUM.Add and Edit, and it titles the window "New City" on add. On OK it calls Update unless the record is being edited with no change seen by _dirtyTracker. It also opens FormCountry in OAFormShowModeENUM.Select. The sibling forms do the same things but with different spellings: INSERT/UPDATE, AddNew/Edit, Critical, UnhandledError, MultiSelect and ReadOnly. The shared enums probably define one set of members, ErrorType_Error, ActionType_Insert, ActionType_Update and ShowDialog. Every other spelling then fails to resolve, so the clean fix is to point all the forms at those names. Adding aliases to the enums would only keep the inconsistency alive.

The control flow stays as it is. Insert still maps to AddNew, or to Duplicate in the organization form when ID is above zero, and Update to Get. The save condition keeps its shape, with Update as the only case gated by IsDirty. Some of these mappings are lossy, though. Critical and UnhandledError in the other forms both collapse to ErrorType_Error, which is acceptable because these handlers only log. The show mode is the riskier part. Select, MultiSelect and ReadOnly all become ShowDialog, so I still need to check that FormCountry, FormBanks and FormComments return their SelectedIDs and OK result in that mode. The bank handler in particular expects a possible comma-separated list.

The forms not listed here probably use other variants too, so I will grep the whole project for each enum type. Tests should confirm the project compiles and that a new city gets the "New City" title and always saves. An edited city with no changes must skip Update. The country button must still open a dialog and hand back the selected ID. An exception in Init must still add an error entry to ActiveDatabase.